The "receive trainings from phone" feature doesn't work end to end. Starting a reception run fails at once because the run, commit and abandon steps of the training store are unimplemented. The device list also shows model, agent and last-seen columns that are never filled. A paired phone should be able to send its sessions, have them land in the journal and be merged into the member data. Duplicates, conflicting revisions, demo sessions and revoked devices should be refused. The main window's partial class also carries a pile of leftover page helpers and a setting-control type that no longer belong there and should go.

This part of MainForm currently holds a block of small UI builders that its comment ties to "the flow-layout pages in MainForm.37.cs". They are Page, OverviewPage, Adjust, Info with its PageInfo wrapper, Label, Button, TextField, ReadOnly, Number, Date, Check, Choice, Combo, MemberChoice and Members. After the form partial it also defines W500ApiSettingControl, a small holder for a key, a control and read and write delegates. None of this has anything to do with the training reception I'm fixing. While I'm in this area, though, I want the partial to contain only what it actually serves: the team comparison closure scopes and the rest that stays.

Some of these helpers are odd on their own terms. TextField builds a caption row but returns only the box and expects the caller to add box.Parent. Members fills names as plain strings and inserts an empty "all" entry unless required is set. MemberChoice puts MemberRecord objects in with DisplayMember set to "FullName". The class name W500ApiSettingControl is unclear, though its summary says it marks a text box as the editor of a named setting. I'm removing the whole block rather than reshaping it. Before that compiles I have to check every call site of these names across the MainForm partials. Each caller must either go away or already have an equivalent defined elsewhere. Label and Button in particular shadow common type names, so a missed caller could quietly bind to something else. That needs a careful look, not an assumption.

The real defect is in the training store. RunAsync, CommitCurrentManaged and AbandonCurrentManaged all throw NotImplementedException, so the UI's reception run always faults. RunAsync will execute the action, report CurrentCount through progress, take the backup bytes, and set Completed only when Devices() contains at least one device that is not revoked. Any exception will fault the returned task. I'm using a TaskCompletionSource and running synchronously instead of wrapping everything in Task.Run. That keeps the exception surfacing through result.Result, where the dialog's existing catch already shows an error. The dialog already treats a result that is not Completed as "no devices".

CommitCurrentManaged will lock gate, take the invitation with the latest ExpiresAt, and re-read the journal through ValidateJournalBytes. If that invitation isn't there, it throws an IOException with the German message that the pairing invitation was not saved. AbandonCurrentManaged takes the newest invitation whose PairedDeviceId is empty and removes it from a copy of the state, then persists the copy. If no such invitation exists it simply returns. This way an invitation that a phone has already used is never withdrawn.

The partial of WPMTrainingDevice that declared DeviceModel, Agent and LastSeenLocal, plus the DeviceName, CreatedUtc and Status aliases, goes away. The device list line then switches to DeviceLabel, MemberName and PairedUtc.ToLocalTime(), which the pairing actually records. The CreateInvitation overload that took member first also goes, because the tests call the address-then-member form. Any other users of the removed aliases still need checking. The System.Windows.Forms using in that file can be dropped.

Tests should pin down the full flow against a loopback server on an ephemeral port. A phone pairs and gets "paired", sends three sessions and gets "committed". After ApplyAnalysis, the member has three mobile sessions carrying a TrainingSyncDeviceId, and all three count as active. A second test covers the commit rules. Sending the same session twice yields a "duplicate" receipt and CurrentCount stays at one. Changing Total produces "revision-conflict". A snapshot flagged isDemo is refused, and so is anything from a revoked device.